When a row that already has unsaved changes is edited and the edit is then cancelled, the row reports itself as clean. Its earlier pending changes are then no longer flagged for saving. A second, nested BeginEdit call can also overwrite the backup that was taken first. Cancelling should return the row to its exact state before the edit, including its dirty flag.

Today BeginEdit copies _Current into _Backup every time it is called. CancelEdit restores the record and then sets IsDirty to false without any condition. For PersonneTexteRecord rows this has two effects. If the row was dirty before the edit began, the cancel wipes that flag, and the earlier changes will probably not be saved. Binding frameworks often call BeginEdit more than once, and each later call overwrites the snapshot, so the cancel would roll back only to the most recent call. My fix is to make BeginEdit return early while a backup exists, so the first snapshot wins. Next to the backup I keep the dirty flag that was in effect then and restore it on cancel.

One class in this file already keeps _BackupIsDirty, so it only needs the re-entry guard. The same pattern sits in many other row classes, and they need the same two fixes. A test should check three things: a dirty row stays dirty after BeginEdit followed by CancelEdit; a clean row stays clean; and two BeginEdit calls followed by a cancel restore the first snapshot.